When alert thresholds are saved and a checked row holds text that is not a valid number, the bad entry is not flagged. Such rows should be highlighted and the save should stop, so that no thresholds are cleared or half-applied when the input is wrong.

Right now, after the early return at the top of this handler, the code walks panel_boxs.Controls. It starts by clearing every entry in m_alertTemps, and then only the currently checked rows put a value back. If a checked row's MyTextBoxTwo (Controls[3] of each row panel) holds text that won't parse, the thresholds have already been wiped before the problem shows up. What happens to the bad value after that depends on the later loop, which I still need to look at. I want validation to run before anything is touched.

So I'll do a first pass from index 1, matching the existing loop (index 0 is probably a header row). For each row whose CheckBox at Controls[2] is checked, I'll try float.TryParse on the textbox. On failure I set its BorderColor to Color.Red and note the failure. I keep looping so that every bad field gets marked, not just the first one, and then I return before the clearing. Unchecked rows are skipped, since they don't keep a value anyway. The red border is never reset here, so I should check whether MyTextBoxTwo or another handler restores it once the text is fixed. A test should confirm that one bad checked row leaves m_alertTemps unchanged and marks that box red.